Several business modules, including the title repetition logic, no longer compile because they import the GlobalUtil class as if it were a namespace. Fix them so the project builds again. The audit event written through Seguranca.Registrar_Evento inside the transaction must keep working exactly as it does now.

Right now the file has `using BriveVan.Global.GlobalUtil;`. GlobalUtil is a class, not a namespace, so the compiler rejects that directive. I change it to `using static BriveVan.Global.GlobalUtil;` so the helpers in GlobalUtil can still be called without a prefix. I don't want to drop the import or prefix every helper call by hand. The same broken import appears in the account, extract, billing, settlement and model files, and they need the same fix.

For the audit call I go a step further. I add `using BriveVan.Global;` and write `GlobalUtil.Seguranca.Registrar_Evento`. A bare `Seguranca` could probably bind to something else in the surrounding namespaces before the static import is considered, and I still need to check that. Qualifying the call removes that doubt. The arguments do not change: the connection, the Receber/Pagar event choice and sFonte. The call also stays inside the transaction, so if it throws, all the titles are still rolled back. The check is that the project compiles and that a repetition still records one event of the expected type for its nature.